When an existing transfer request is opened by number and no header matches that number and requesting branch, the form still marks itself as saved. Closing it then takes the saved path and reads a header that doesn't exist. The form should count as saved only when a request was actually loaded.

Today the lookup that loads an existing transfer request clears the bindings. It then queries TransferRequestHeaders by TRNumber and a trimmed FromBranchCode against RequestingBranchCode. If a header is found, it binds the header and rows and calls SetButtons. After that block it sets IsSaved = true unconditionally. So a miss leaves nothing bound, yet IsSaved is true, and the close logic probably assumes a loaded header on the saved path. I'll make IsSaved follow whether TRH is non-null. Moving the assignment inside the if block would work too, but deriving it from TRH states the rule directly.

One consequence needs a look. On a miss IsSaved is now false, so closing probably takes the unsaved path, which may offer to cancel a pool number. I need to confirm that's acceptable when nothing was loaded. The matching doc comment on ExistingTransfer has to change as well. A test should cover both cases: a found request leaves IsSaved true, and an unknown number or a mismatched branch leaves it false.